When a system diagram is copied onto a print item for a floor and its layers, group shapes are copied along with their children. This differs from the paste preview, which leaves groups out. The result is probably duplicated or misplaced shapes on the printed page, for example the ventilators' control wiring. The printed page should match the preview.

In SystemDiaglamPrintItem, each source shape is copied when its LayerKey \ 1000 matches detail.FloorKey and its LayerKey Mod 1000 is one of the selected layers. Only connection points (SdoShapeTypes.点) are skipped. Everything else, groups included, is added with shapes.Add, filled with Import, and has its LayerKey reduced to the layer part. According to the comment I'm writing, the paste preview leaves groups out, and their children come through one by one anyway. So copying the group as well is out of step with the preview and probably doubles up the content.

The smallest fix is to skip グループ in the same condition that already skips 点. That keeps the layer filtering and the LayerKey handling as they are. I still need to check that the children carry correct layer keys on their own once the group is dropped. For a test, I would drop a ventilator so there is control wiring to paste. Then I would create a new print item in the dialog, paste the ventilators' system onto the page, and check that the pasted shape count is kept in the saved item.